The challenge-join test still covers a case where the client believes the player has enough Starbux but the server refuses the charge and shows its own error popup. We no longer want to pin that server-refusal scenario. The test should cover only the local "Not enough Starbux" refusal and a successful join.

Today the test checks the local refusal through the option panel. It then sets Player.Credits to 500 and sets the server's Credits to 5. It clicks join, waits for a "Not enough Starbux" popup from the server, asserts that ChallengeDesignId stays null, and dismisses the popup. Finally it restores the server credits to 500 and joins successfully. The ammo-crafting test with the same "server cannot charge" shape is being dropped too, so I am removing this client/server disagreement case everywhere rather than keeping it in one place.

I keep the Assert.Null on ChallengeDesignId and move it straight after the local refusal. That way it still proves the local refusal joined nothing. The setup for the successful join stays: Player.Credits 500 and LastChallengeDesignId 1 on the server. The final assertion expects ChallengeDesignId "1" and Credits "490". That probably relies on the server already holding 500 credits from earlier setup, since I no longer write it here. I still need to check that.